In the built scene, the frog and its sidekick are missing most of their spoken lines. Nothing is heard and no subtitle appears when a boss arrives, when an intermediate enemy such as the bumble bee, wasp or twoface is eaten, or at the ending. The sidekick's hints at the bosses, its bomb advice and its rage explanation are silent as well. These voices should play, with their subtitles, each for the length of its clip. At the first boss, the frog's line should come first and the sidekick's warning about the slapping hand should follow it.

Right now the scene builder gives the frog only its short reaction sounds (mampf, ruelps, ouch and the like) at volume 1, plus "kidding", "great" and "bet" at 2.5. The sidekick gets its tutorial lines at 2.5. The game code probably asks for clips like "walt_boss_1_1" or "slappingHand" by name, and those names have no source on either object. So the line is never heard, and maybe never subtitled. The test I plan to write expects "walt_boss_1_1" to be playing and shown at the first boss, then "slappingHand" after it. That only makes sense if both clips exist on their speakers.

The code already has a helper, Sounds(object, volume, names...), so I will call it once more for each speaker rather than make the existing lists longer. That keeps the reaction sounds, the tutorial lines and the new story lines apart, and a comment can say what each group is for. These are spoken lines like "kidding" and "bet", so they use the same 2.5 volume and not the 1 used for the quieter effects. The frog gets the boss lines, the eaten-enemy lines and walt_ende1 to 6. The sidekick gets the boss hints, the bomb and rage lines, dont_let_him_escape and its two ending lines. I still need to check that every name matches a clip asset. A typo would fail with no error, which is the same silence we have now.

The test should boot the save at the first boss and wait until "walt_boss_1_1" plays. It then checks that the subtitle shows and that "slappingHand" has not played yet. After about one more clip length, it checks that "slappingHand" is playing with its subtitle. That confirms the sidekick waits for the frog's clip to finish.